The popup-message round-trip test sends message type 3. The byte that follows in the notification is also 3, probably the length of "E1\0". If the serializer swapped or duplicated those two fields, the test would still pass. The test should use values that would catch that mistake.

The test sends GSVGI_NotifyRequirePoupMessage with type 3, code "E1" and text "Door open". It then reads notification 58/16 and checks bytes in order: 3, 3, "E1\0", and 10. The second 3 is probably the length of the code string with its terminator, and 10 is probably the length of "Door open" plus the terminator. With the type and that length both equal to 3, the first two assertions cannot tell them apart.

I change only the type argument to 2 and expect 2 as the first byte. The rest of the assertions stay as they are, so the test now checks that the type comes first and the length second. I still need to check that 2 is a valid popup type wherever the server validates it, so the call still returns 1. The pipe read-loop rework in the other file is not part of this test change.